The handler behind the "add civilization" button keeps its new-name dialog in a local called `frmNn`. The name is cryptic and hard to read next to the form's type. Please give that local a clearer, more descriptive name so the handler reads naturally. The button's behaviour must stay exactly as it is. This is a readability cleanup only.

Today `btnCivAdd_Click` returns early when `civInfos` is null. Otherwise it creates a `frmNewName` dialog, sets `PropName` to "Civilization" and pre-fills `txtName`. The pre-fill is `txtGenShortName.Text` plus "_CIVILIZATION_" when the short name is non-empty, and "CIVILIZATION_" otherwise. It then puts the caret at the end of that text and shows the dialog. On `DialogResult.OK` it adds the entered text to `lbCivilizations` and passes it to `AddNewCivilization`. Finally it disposes the form. The only problem is the local name `frmNn`, which is easy to misread and says nothing about what it holds. I'll call it `frmNewOne`, which reads as "the new-one form" and still keeps the `frm` prefix the file uses for form types.

This is a pure rename within one method, so every use inside `btnCivAdd_Click` has to change together. That covers the declaration, the `PropName` assignment, both pre-fill branches, `SelectionStart`, `ShowDialog`, the two uses of `txtName.Text` on OK, and `Dispose`. Missing any one of them would fail to compile rather than change behaviour, so the compiler is the main check. No field, event wiring or designer code refers to a method local. I'm keeping the explicit `Dispose` call and leaving a `using` block out of this cleanup, so the change stays a rename. A quick manual run should confirm the same pre-filled text, caret position and list entry as before.